On this report page, picking a date range drops every event that happens on the "To" day. A user who chooses one day as both From and To gets nothing back. The event type column also shows raw codes where it should show readable, localized names. The "To" day should be fully included, and event types should appear translated.

The SQL filter right now is EventDateTime >= dateFrom AND EventDateTime < dateTo, with both values formatted as "yyyy/MM/dd". That means the upper bound is midnight at the start of the To day, so an event at 18:00 on that day falls outside the range. If From and To are the same day, the range is empty. I am keeping the half-open form and adding one day to dateTo. I prefer that over switching to <= with a 23:59:59 time because it still covers events in the last second of the day. Another option is comparing on the date part, but that would probably keep an index on EventDateTime from being used.

In GridView1_RowDataBound, LocalizeEventTypeCells receives an empty column name, so it probably never finds the event type column. Passing "KCEventType" should fix it. Another report page has the same two bugs and needs the same fix. A test should log an event on the To day, say March 10 at 18:00, and check that it appears when the range ends on March 10.